In the main form, two names mislead readers. The field that holds the window state to restore after a tray double-click is named as if it were a test. The local variable that holds the server cast to PluginServer is called "wrapper", even though the wrapping happens in the other branch. Rename both so the names say what they hold. Behavior must not change.

The form keeps a FormWindowState field called _lastWindowTest. MainForm_Resize sets it to the current WindowState when the window is not minimized, and notifyIcon1_MouseDoubleClick reads it back after Show(). The comment near that assignment already says the field remembers the last non-minimized state, so the name is just wrong. In the plugin-creation code, `_server as PluginServer` goes into a local named wrapper. The comment next to it says older IPosPlugin instances are the ones wrapped to fit IPosPlugin2, so "wrapper" points at the wrong branch. I'm renaming the field to _lastWindowState and the local to pluginServer, which matches the type it holds.

The field is private, so only this class can use it. I should still search the whole class for any other use of _lastWindowTest before renaming, and the compiler will catch anything I miss. The local is used only in its null check and in the CreatePlugin() call. No other file changes. There is no new behavior for a test to pin down. A build plus a manual check that a tray double-click still restores a maximized window is enough.